Several controller and startup files in the web server carry `using` directives for namespaces they no longer need, including Microsoft.Graph, logging, caching, filter and hub namespaces. They clutter the files and tie them to assemblies they do not use. Trim them so each file imports only what it actually uses.

This controller file imports a number of namespaces it does not appear to use: Brabenia.TimeCard.Logger, WebServer.Caches, WebServer.Filters, WebServer.Common, EntityFramework.ApplicationInsights, WebServer.Hub and Microsoft.Graph. It also has a SessionWrapper alias pointing at WebServer.Common. I want to drop all of these. I keep the Kiota abstractions, Duende.IdentityModel.Client, the cryptography and principal namespaces, and the Data.Models, Models, Controllers and Security namespaces. Dropping Microsoft.Graph is the one to watch. If any type name was being resolved through it, or through the SessionWrapper alias, the file will now fail to compile.

I prefer deleting the imports over adding aliases to cover any leftover references. The same cleanup is going on across sibling controllers and the startup file, so this file should follow suit. The check here is simply that the project builds with no unresolved names and no new ambiguity between Filter and Filters. Behaviour should not change, so no new test is needed beyond the existing suite passing.